In the storage pod datastore list, the selected datastores are wrong in two ways. A datastore that is ticked but hidden by the connection status filter is left out of the selection count, the "any selected" check and the list handed to the new storage pod wizard. So filtering the view silently drops datastores the user chose. Also, unticked datastores are counted as selected. The selection should mean exactly the ticked datastores, whether or not they are currently shown. Inaccessible datastores, which start ticked and cannot be toggled, should still count.

Today IsItemSelected treats a row as selected when its CheckBoxObject is On or Off. Off is probably the unticked state, so nearly every row with a checkbox passes. The old comment on inaccessible rows even hedges that they count only if Checked maps to On or Off. IsDatastoreSelected, GetSelectedDatastores and GetSelectedDatastoreCount, plus the loop in the wizard, all walk only Items. Items holds only the rows the list currently shows, so any row the connection status filter has moved out is invisible to them. Those are the two causes: too wide a test, and too narrow a set of rows.

For the test, I narrow it to On alone. Inaccessible rows are added as Checked, which should land on On, so they still count. I'll rewrite their comment to say so plainly. For the rows, I add an AllItems property that joins Items with GetCachedItems(), and I point all four loops at it. I could clear the filter, read, and reapply it, but that would flicker the list and shift its scroll. A read-only join is cleaner.

The join only works if GetCachedItems returns just the hidden rows. Right now it returns the whole mCacheOrder, which can include rows that are also shown, and that would double count. It also returns nothing when the cache is empty but the list was filtered from mUnfiltered. So I change it in the list control itself. It uses mCacheOrder when that has entries, otherwise mUnfiltered, otherwise the empty cache. It then keeps only rows whose ListView is not this list. When no filter is active, both sources should be empty or hold only shown rows, so AllItems equals Items. I should check that mUnfiltered is cleared or stays consistent when the filter is removed.

A test should hide a ticked datastore with the filter and confirm three things: the count includes it, GetSelectedDatastores returns it, and IsDatastoreSelected is true when it is the only one ticked. It should confirm no row appears twice, whether or not the filter is active. It should confirm that unticked rows never count and that an inaccessible row counts.